The stub class clsWELNONO in the DAL_WELNONO namespace defines all of its methods in one file. The members FnReturnRecStatusEnt, Fn_SAM_sGetChrgs and Fn_SAM_sSelOprsOptions should each live in their own file, and the stubs must keep their signatures and behaviour. The point is that one stub can be filled in or replaced without editing a shared file. DAL_BRSPosting needs the same split.

Today clsWELNONO is an ordinary Public Class in one file. Every member is a stub that takes Object parameters and throws NotImplementedException. FnReturnRecStatusEnt, Fn_SAM_sGetChrgs and Fn_SAM_sSelOprsOptions sit beside FnRtnListItem and FuncGetTxnID. Because they share a file, any work on one of them touches a block that other edits also touch. VB.NET partial classes let me move those three methods into separate files without changing the public surface. The declaration here becomes Partial Public Class, and each new file declares the same partial class in the same DAL_WELNONO namespace. I am not turning these into separate helper types, because callers expect the methods on clsWELNONO itself.

Each signature, including the parameter counts (nine, eight and three), has to stay exactly the same, and each body still throws. I must not leave a copy of any method in this file, or the build fails with a duplicate member. DAL_BRSPosting gets the same treatment for FnBRS_sBillsRecevdpost_Sel. DAL_BRSPosting_CCC also loses its copy of that method, and no file now supplies it to that class, so that needs a look. A compile check is the real test: every member resolves once, and the stubs still throw NotImplementedException.